The session processing code has fallen out of step with the telemetry engine. It still uses the old race-state and flag names, so it probably no longer builds. Its F1 check only matches the old "F120"-style game naming, so F1 titles miss the one-minute rounding of remaining session time. I want it aligned with the engine's current names, with the F1 rule covering all F1 games and stray unused imports cleaned up.

The remaining-session-time block starts with a 300-second rounding interval. It drops to 60 only when `_telemetryInterface.GameInterface.ToString()` starts with "F120". The game interface names now probably follow an "F1_20…" form, so that prefix never matches and F1 sessions fall back to five-minute rounding. The two other sites also lag the engine. The assist-recording gate compares against `RaceStates.Green`, and the chequered-flag detection compares against `Flags.Chequered`. Those enum members seem to have been renamed to `Racing` and `Checkered`. I'll switch to the "F1_20" prefix rather than list each F1 year, because one prefix keeps future F1 titles covered. I still need to check what `GameInterface.ToString()` actually returns for each F1 interface, and that no non-F1 interface starts the same way. The rest of each condition stays as it is: not in pits, limiter off, and `sessionRef.ChequeredFlag` still false. The local `sessionRef.ChequeredFlag` property keeps its spelling.

Other files only drop `TelemetryEngine.*` using directives that are probably no longer referenced. I'll confirm that each one builds afterwards. Tests should cover three things. An F1 interface should round to 60 and a non-F1 one to 300. Assists should be recorded only in the `Racing` state. The chequered flag should be set exactly once when `Flags.Checkered` arrives.